In the DSS button editor, a button's device state is unreliable. An out-of-service device is reported as in service unless it happens to be the last row in the device list. Applying an edit can overwrite the button's current state with a stale one. Cancelling an edit leaves the button's tag values changed even though its label reverts. The button's state and tag should always match the device list and the user's decision to apply or cancel.

The state lookup walks avail_dev_list. Every row that does not match the button's DN, held in ((String[])parent.Tag)[1], sets the state to "ins". The matching row sets "ous" and the ous brush where that applies. Because the loop keeps going after the match, any later non-matching row overwrites the result. The outcome therefore depends on the last row, not on the right one. Stopping the loop at the matching row fixes this with the least change. Rows before the match can still write "ins", but the matching row decides last. A test should put the out-of-service device in the middle of the list and expect "ous" and the ous brush.

Apply refreshes initial_tag[1] and [2] from parent.Tag and [4] from dss_NameBox. Then Array.Copy writes all five fields back into parent.Tag. Slot [3] is never refreshed, so the state captured when the editor opened overwrites whatever the lookup just computed. I'll refresh [3] from the tag as well. On cancel, only parent.Content is restored from initial_tag[1], and the tag array keeps any in-progress edits. Copying initial_tag back into the tag there makes cancel a full revert. Tests should check that state survives Apply and that cancel restores every tag field.